The curve window, which plots the running result over game dates, no longer builds against the current ZedGraph library. Its chart setup still uses the older way of setting the chart-area fill, the pane and axis titles, and the grid lines, which the library no longer accepts. The window should build again and look the same as before: the white-to-light-goldenrod gradient behind the chart, the localized window and date-axis titles, the fixed "+/-" title on the y-axis, a date-typed x-axis, and grid lines on both axes.

The curve form reads rows from the database, builds a running total of end value minus chip value per date, and then styles the pane. It assigns a Fill to GraphPane.AxisFill, assigns plain strings to GraphPane.Title, XAxis.Title and YAxis.Title, and turns on grids with XAxis.IsShowGrid and YAxis.IsShowGrid. The newer ZedGraph API replaces these. The chart-area fill moves under GraphPane.Chart.Fill. Titles become objects whose text is set through a Text property. Grid visibility moves to each axis's MajorGrid.IsVisible. The old assignments therefore fail to compile.

I want a one-to-one translation, not a redesign. The Fill keeps the same colours and 45-degree angle. The titles keep the same language keys, miFormCurve and lblGameDate, and the literal "+/-". The only grids are the major grids on both axes, which matches what IsShowGrid enabled. I am not switching on minor grids, and I am not styling the new title objects (font, colour, visibility) beyond their text, so the look stays as close as possible. The curve data, the date axis type, the 1.6 line width, and the AxisChange and refresh calls stay untouched.

Any other form that uses ZedGraph the same way probably needs the same edits, so I still need to search the project for AxisFill, IsShowGrid and string assignments to Title. A check should open the curve form with and without rows. It should confirm that it builds and runs, that the pane and axis titles show the localized text and "+/-", that both grids are drawn, and that the gradient fill appears behind the plot.